The effect pool still uses entity naming for its variables and its Return parameter, which makes it read as if it handles entities. The pooling code should read clearly and consistently: effects named as effects, with no leftover temporaries. Behavior must stay exactly the same.

The effect pool's Get dequeues a reused item into a local called entity, activates it and returns it. When the queue is empty it stores _factory.Create() in newEffect and then returns that local. Return takes an IPooledEffect but names the parameter entity, deactivates it and enqueues it. Nothing here is an entity, so the naming looks carried over from the entity pool and misleads readers. I rename the local and the parameter to effect and return the factory result directly. I make the same direct-return cleanup in the entity pool, and I drop a redundant cast to Entity<TEntity> there.

This is purely cosmetic. The order stays Dequeue then Activate on reuse, newly created effects still skip Activate, and Deactivate still runs before Enqueue. Renaming a parameter can break callers that pass it by name, so I should check for named arguments to Return. The existing tests should keep passing unchanged: a reused effect is activated, a new one is not, and a returned effect is inactive once queued.